Banner popups never appear: calling ShowBannerPopup in PopupService does nothing, so short messages such as notices are lost. It should show the localized text briefly. Also, the can't-afford-gems path should stop handing the caller's success callback to the gem shop.

Right now ShowBannerPopup has an empty body. The banner panel already has what it needs: a context with a text key and parameters, a timer that closes it after showTime, and a CancelInvoke so a second banner restarts the timer rather than stacking. PopupService also already has a bannerScene field. I want to route the call through SceneService, the same way the gem shop is loaded, rather than instantiating the panel directly, so it opens through the state machine like the other dialogs. This probably means adding a LoadBannerPopup(behaviour, textKey) to SceneService that fills BannerPopup.Context, with null parameters when only a key is given. The offState field can use the short StateDesc name, as the victory and defeat panels do, provided the file has the Brimedor.StateMachine namespace available. That still needs a look.

ShowCantAffordGemsPopup passes finishSuccess into LoadGemShop. Buying gems does not finish the original purchase, so I will pass null there and keep the full cost, as the comment says. A test should check two things: ShowBannerPopup opens the banner with the given key, and the gem shop gets the full cost but no success callback.